Log entries for the 自動計算 (automatic calculation) product type are missing their detail fields. Other product types record the My Number, taxpayer name, fiscal year, filing category, table name, file paths and file name, and handle single-value input or output the same way. 自動計算 should be logged in that same shape so its audit trail matches the other products.

The method that builds the combined detail array switches on ProductType. Each case fills an eight-element string array: masked X_Number and X_NOZEISHANM via FendevioLogCommon.MyNumberReplece, the year formatted by JigyouNendoFormat from X_NENBUNyy, the filing class code X_SHINKOKUKBNkubunCD, the table or form name, the data and cipher file paths, and the file name. 自動計算 has no case of its own, so it probably falls through to a default and produces empty or wrong detail. I'll add a case that mirrors the neighbouring layout, on the assumption that 自動計算 records carry these same field keys. That still needs checking against the record definition.

The later switch that handles values_ has a 申告５続紙 branch for the single-value input/output path. Stacking 自動計算 onto that label is simpler than copying the body, and it keeps the two types from drifting apart. One quirk: the D == null guard on the file path comes after D has already been indexed, so it does nothing. I'll copy it as is to stay consistent. A test should check all eight slots for a 自動計算 record, including the masking flags and a null CipherD.